A query tab's Open and Save buttons should show a local file browser so that I can save the query text under a name I type and open it again later. Today the browser cannot be made at all, so query text cannot be kept between sessions.

To bring the file browser into the build as a grid screen, the enumeration namespace it relies on becomes EvviVio.Enumeration instead of ProgLib.Enumeration. This grid screen file still imports ProgLib.Enumeration, which will no longer exist. Nothing here seems to need that import, so I drop it rather than repoint it. The pager calculation reads its total from GridView.ViewData.Count. I want it to use the controller's own Count, which is probably the record count the screen already exposes. That way the page total follows the same figure as the rest of the screen, including subclasses like the file browser, and does not depend on whatever the grid view currently holds. I still need to confirm that Count means the full record count and not just the current page.

The edge cases stay as the comment describes. Division truncates, so a partial last page is dropped, and zero records give zero pages, which is then raised to 1. Other files that import ProgLib.Enumeration need the same treatment, and I still need to check each one. A test should drive a query tab end to end: Save through the browser with the name "mine", check the file's text, then clear the tab and Open it again. The opened browser's grid should list "mine", and the query text should come back.